The drive-size code in this user control uses misleading names. The drives array is called `drivers`, each entry `driver`, and each volume letter `dir`. This makes the summing logic harder to read. Rename them to say what they hold, and keep behaviour exactly as it is.

The method builds a label from `Label` and `Volume`. It then strips `Volume` of spaces, parentheses and colons, leaving bare letters. For each letter it walks every entry from `DriveInfo.GetDrives()` and adds `TotalSize` and `AvailableFreeSpace` for any drive whose `Name` contains the uppercased letter. The logic is fine, but the names mislead. `drivers` and `driver` suggest device drivers rather than drives, and `dir` suggests a directory when it is really a single character. I rename them to `drives`, `drive` and `letter`. I do it in place rather than extracting a helper or reworking the matching, so that behaviour stays identical.

The quirks stay as they are, including a repeated letter being counted twice, as the existing comment says. The change is purely cosmetic, so a test only needs to confirm that totals for a given `Volume` string are unchanged. Another user control in the same namespace has similar `OBJ`-style names and is probably worth cleaning up in the same pass.